On the Form IT-CONSV (Conservation Use Valuation Credit) screen, the type-of-business option set does not save the code the form marks. Choosing Partnership/LLC, for example, should store "LLC". Without that, the saved record does not match the form's codes.

Right now the screen's setup only lays the page out around gbxITConsv. rdoGaItTypeofbusi gets no items of its own with a data value and a display text, so what it keeps for ga_it_typeofbusi is probably not the form's code. I'll clear the option set and fill it in code with SCORP, LLC, CCORP, IND and FID, each paired with its label. I'm doing it the same way as the other screens' residency and FEIN/SSN option sets, where a value is kept behind each label. I'll keep the order S Corporation, Partnership/LLC, C Corporation, Individual, Fiduciary, because a cleared record stands at the fourth item, Individual. Reordering the list would change that default.

A UI test should open a copy of GASAMPLE and go to the GAITCONSV node. It should add a record, fill in the name, FEIN/SSN and email, set the option set's text to "Partnership/LLC", and save. Then it should assert that ga_it_consv.ga_it_typeofbusi holds "LLC". That pins down that the stored value is the code and not the label.